The medal recycle reward code and several neighbouring medal and reward screens use placeholder local names such as num, num4, iD, list2, obj2, temp and text. These names hide what each value holds. The worst is iD in GetStarReward, which actually holds the medal's star count and not an id. The request is to rename these locals so that each says what it holds, with no change in behaviour. The goal is to make the reward arithmetic and the UI setup code easier to read and review.

In GetStarReward, the value from mInfo.GetStar() goes into a local called iD. That value bounds a loop from 1 up to and including itself, and each pass fetches the MedalStarConfig for that star level. A counter named num starts at 1 and grows by each config's GetCostOrnamentNum. It then becomes the quantity of a KnapsackItem with the medal's own id, and that item sits in a throwaway list called list2 before it is added to mStarReward. The doc comment already explains this arithmetic (1 plus each star's cost), but the names work against it. I'll rename iD to star, num to pieceNum and list2 to source. In the bubble sort above it, num4 only holds a key during a swap, so swapKey fits.

This stays a pure rename. I won't restructure anything, for example by folding the single-item list into the call. The behaviour has to stay exactly as it is, including the Clear at the top and the star != 0 guard, and reviewers should be able to check each rename mechanically. The same pass covers the related files. In the enemy item factory, obj2 becomes itemObj. In RobManyTimesOver, num becomes realPillageNum, which matches its JSON field. The reward grid's temp becomes rewardObj, and the error-code lookup's text becomes key, because it is a language key and not display text.

There is no new logic to test. Existing tests, or a quick manual recycle preview, should still report 1 plus the summed star costs in medal pieces, and calling the method twice should still not double the count. Compiling is the main check that no reference was missed.